Each rank entry in the leaderboard already shows the player's head image and name, but its coin amount is never displayed. Each entry should show that player's coin count in its coin text field, shortened for readability, so players can compare standings.

Inside the loop over rankList, each entry's prefab gets its HeadImg sprite loaded from the lobby avatar textures, and its NameText set to playerName. The same playerName is also stored on rankList[i].name, just before NameText is set. The CoinText child is never written, so it keeps whatever placeholder the prefab has. Large raw coin values would also overflow the label. The class already has simplifyLongNum, which appears to write its result into a longNum field rather than return it. I'll call it with rankList[i].coin and assign longNum to CoinText right after the name, inside the same block.

Because longNum is probably shared state, I have to read it right away, before anything else calls the helper. I should check how simplifyLongNum handles zero and very large values. I also need to confirm that every rank prefab has a CoinText child, since Find would return null otherwise. A test should check that each entry's CoinText matches the shortened form of its coin value.